The test harness has two flaws that make tests fail for the wrong reasons. The watchdog that closes unanswered dialogs can close one that opened only a moment earlier, before the test gets to answer it. Also, the check that the test program ran as its own process and ended cleanly fails whenever anything is written to stderr, even when the program exits normally with code 0. Dialogs should always get a fair amount of time before being closed. A clean exit should be judged by exit code alone.

Right now Запустить starts a WinForms timer on the UI thread with a 10000 ms interval. On every tick it closes every modal form in Application.OpenForms. So how long a dialog survives depends on where in the cycle it opened. A dialog shown just before a tick is closed almost at once, and a test that is about to answer it fails. The doc comment says only "after a while", which hides this. I want each unanswered dialog to live a bounded time: at least one full interval and at most two. I keep the list of modal forms seen at the previous tick and close only those that are still open now, by intersecting the new list with the old one. That gives 10 to 20 s. The first tick starts with an empty list, so it closes nothing. Form uses reference equality, so a newly opened dialog of the same type is not mistaken for the old one. I'll update the summary to state the 10 to 20 s range.

Закончилась redirects stderr, reads it asynchronously, and requires it to be empty as well as exit code 0. Output on stderr, probably from the runtime, does not mean the program failed, so the check gives false negatives. I'll drop the redirect and the stderr condition and judge by exit code 0 within the timeout, still killing the process on timeout. The summary changes to match. A side benefit is that the child's stderr is no longer captured by the test.

Tests should show that a dialog answered within 10 s is never closed early, and that a child process which writes to stderr but exits with 0 counts as ended.